The save routine doesn't handle concurrency conflicts properly. It assumes exactly one conflicting entry, and it forces that entry to Modified and retries without refreshing its original values. It also swallows every other exception. Saves should retry on conflicts, surface deleted-row and unexpected failures, and not loop or silently lose errors.

Right now the DbUpdateConcurrencyException handler logs the error and calls e.Entries.Single(), which throws if more than one entry conflicts. It then marks that entry as EntityState.Modified and sets tryAgain. Marking it Modified leaves the stale original values in place, so the retry probably hits the same concurrency check again and can loop. The generic catch (Exception) only logs, so real failures vanish and the caller believes the save worked.

I'll go through every entry in e.Entries and call GetDatabaseValues(). When that returns null, the row was deleted, and retrying can never succeed, so I rethrow. Otherwise I copy the database values into OriginalValues, which gives client-wins behaviour on the retry. The generic catch now rethrows after logging. The OptimisticConcurrencyException handler is left untouched. Tests should cover a conflict on several entries, the deleted-row case, and a non-concurrency failure reaching the caller.